Deleting a saved price on the pricing page does not stick. Save only sends the rows still in the grid, and the server batch only upserts, so a deleted price stays on the server and returns on the next load. A saved price that is deleted should end up inactive on the server and in the local copy. The reloaded list should show only active prices.

Today the pricing page's Save posts every row left in `_prices` that has a species, a stage and a rate above 0 as one batch, each with IsActive true. Removing a row only drops it from the collection. The batch endpoint probably only inserts or updates and never deletes, so a saved price that leaves the grid is never sent and stays active. The load also does not filter on IsActive, so an inactive price would show up anyway.

My fix keeps the single batch. I remember saved rows (PriceId above 0) that the user deletes and send them in the same Save with IsActive false. I skip any whose species and stage, compared without case, were added again, so the new row wins. Unsaved rows never reached the server and are just dropped. The "nothing to save" check also has to count pending deletions, the list is cleared on reload, and the load hides rows where IsActive is false. The sales test should check that the page lists 2 rows, that the server holds price 1 inactive and 2 and 3 active, and that the local table matches with IsActive stored as 1.